When this business object is torn down, it detaches from most of its project node's events but stays subscribed to the icon-change event. The disposed object can then still receive icon notifications and stay reachable from the node. Teardown should unsubscribe from every event it subscribed to.

In the teardown path, when m_ProjectNode is set, the code unhooks OnlineStateEvent, AddressEvent and TagnameEvent from their handlers, among others. It then nulls m_ProjectNode and m_Children. The ProjectNode_IconEvent handler is presumably attached to IconEvent wherever the node is wired up. Teardown never removes it, so the node keeps a delegate pointing at this object. That probably keeps the object alive and lets the handler run against a cleared m_ProjectNode or m_Children.

The fix is to unsubscribe IconEvent in the same block as the others, using the same EventHandler<QuaneVelEventBaseArgs> form so it matches the existing style. Removing a handler that was never added is harmless, so the order in which handlers were attached doesn't matter. I still need to check the subscription site to confirm IconEvent is attached with ProjectNode_IconEvent. A test should tear the object down, raise IconEvent on the node, and assert that the handler does not run.